The updater test that checks that only a newer version is downloaded into the temp folder and validated is awkward. It writes a config file, starts a second AppDomain pointed at it, and passes the root path, flags, events and version back and forth with domain data. Another updater test already substitutes a program's appSettings in-process, with its own inline code and cleanup. I want both tests to give the updater its appSettings in the same in-process way, scoped and reliably undone, so the test runs and asserts directly without a second domain.

Today `OnlyANewerVersionIsDownloadedIntoTempDirAndValidated` creates the root folder and writes an App.config with `UpdaterApplicationName`, `UpdaterServerManifest` and `UpdaterTempDir`. It then builds an `AppDomainSetup` with that file as `ConfigurationFile` and runs the static `CheckForUpdate` through `DoCallBack`. Inputs go in through `SetData`, and the available version and a `string[]` of events come back through `GetData`. All of this exists only because the updater reads the program's appSettings and the test host's config does not have them. The domain is heavy, splits the test across two methods, and may not work the same on every runtime the tests run on. That last point is probably worth confirming, since the other test already runs shell scripts.

That other test already solves the same problem without a second domain. It reflects into `ConfigurationManager`'s private static `configSystem`, wraps the current `IInternalConfigSystem` in a private nested `ProgramSettings` that answers `appSettings` from a `NameValueCollection` and forwards everything else, installs it, and puts `settings.Inner` back in a `finally`. Two different tricks for one need is one too many. Rather than copy that reflection into this test, I'll lift `ProgramSettings` into its own internal class and have it do the swap in its constructor and the restore in `Dispose`. Each test then just says `using (ProgramSettings settings = new ProgramSettings())`, and neither can forget to restore. The other test loses its `configuration` field handling, its try/finally and the `System.Configuration` usings it no longer needs.

With that in place, `CheckForUpdate`'s body moves back into the test method. It builds the server folder, files and manifest as before and computes `download` once. Inside the `using` it sets the three appSettings, then constructs `ApplicationUpdateManager`, since the manager may read its settings at construction as well as on `Start`. It wires the four events, starts the thread and joins with the same timeouts. The substitution has to stay installed until the thread has finished, which the join ensures. Only after the `using` ends do the assertions run against the local `events` list. That list is filled on the manager's thread, but it is read only after the join.

There are a few edge cases. `Directory.CreateDirectory(root)` goes away. The server folder's creation probably creates `root` implicitly, and I need to check that before the manifest is written into `root`. The events comparison now runs against `events.ToArray()`, so the expected array becomes `object[]`. `Assert.Empty` takes the `ArrayList` directly. The swap is process-wide static state, so two tests in different xUnit classes could install or restore it at the same time. I need to look at whether these tests can run in parallel, and put them in one collection if so.

Cleanup is simpler than the old `AppDomain.Unload` plus delete. The config system is restored by `Dispose` even if the thread times out. Deleting the temp root now happens after the assertions, so a failing assertion leaves that folder behind. I'll keep that in mind, but it does not affect correctness.

The test should still pin down both outcomes. When a newer version is served, the events arrive in order: available with that version, then started, completed and "validated App". `App.exe` and `bin/Lib.dll` in the download folder hold the new content. When the same version is served, no events fire and the download folder is never created. The other test keeps asserting the encoded folder handed to the updater script and the downloaded exe.